When saving an import type's recurrence configuration fails, the error is logged and the transaction is aborted, but the caller is never told. The method just returns as if the save worked. The failure should reach the caller so that callers and users don't assume the configuration was stored.

In the service, the catch block around the recurrence save traces the exception with `_log.TraceCatch(e)`. When no outer transaction was passed in, it calls `transactionHelper.Abort()` and then falls through to `finally`. The exception is swallowed, so `SaveImportTypeRecurrenceConfiguration` looks like it succeeded. I'll rethrow with a bare `throw;` after the abort. That keeps the original stack trace, and the logging and the `finally` cleanup still run. Returning a status flag instead would mean changing the signature and every call site. Wrapping the error in a new exception would lose detail. Callers that relied on silent failure probably need a look.

For the test, the existing `WithOwnTransaction` helper in the integration tests seems to expect the action to throw and hands back the substituted transaction. I'll call the save with an empty `RelationList<int, int>` and id 4, which should fail in the test setup. Then I'll assert that `Abort` was received. That checks both that the exception propagates and that the abort still happens. The test needs the `Calmeria.Cargo.Felles` and `Calmeria.Service.Integration` usings.